The scene-building code wires checkbox toggles to their handlers by hand in several places. Each one repeats the same loop that adds an EventDelegate passing the toggle itself. The wiring should be written once and read the same way everywhere, so that every toggle hookup in the world-panel filter stays consistent and easy to follow.

In this file, the opposite-checkbox pair helper builds a left and a right UIToggle under the filter. It then loops over both toggles and, for each, adds a new EventDelegate targeting the filter's "CheckboxSelected" method, with that toggle as the single parameter. The same loop appears in the marketplace filter setup, and a one-toggle version of it appears in the conversations cell. That is copy-paste, so the pattern can drift between sites. I am adding a shared Ticks(target, method, params UIToggle[]) helper next to Slides in the partial Scene class and replacing each site with one call.

A params array covers both the pair here and the single conversation checkbox. The helper binds each delegate to its own toggle, just as the per-iteration loop variable did, so behaviour should stay the same. Other files also switch their slider lambdas to Slides, which stops capturing the panel in a closure. That matters because the helper's doc says the bound toggle is "in a prefab, the clone's". A test should check that clicking the left or right toggle calls CheckboxSelected with exactly that toggle.